When a screen panel is removed, its screen is closed and detached, but playback and saving still treat it as open. They keep running over a screen that has already been closed. A removed screen should drop out of playback and saving completely, so nothing acts on a closed screen.

Right now, removing a panel does four things. It takes the panel's first child as a ScreenBase, unhooks screen_KeyDown, calls Close(), and then clears the panel's controls. The screen object is still referenced in subVideoScreens or subtitleScreens. The updated comment says playback and saving walk those lists. So after a removal, those walks probably still reach the closed screen. That could mean calling into a released player, or writing out a subtitle screen the user just removed.

The fix is to take the screen out of both lists right after Close(). I'll use `as SubVideoScreen` and `as SubtitleScreen` and call Remove on each list without checking the type first. If the cast doesn't match, Remove just gets null and leaves the list unchanged, unless a list holds null entries, which probably it doesn't. This is simpler than branching on type. Is* or similar checks would be redundant. A test should remove each kind of screen and confirm that neither list still holds it, and that saving no longer includes it.